The stock report's query works out each article's gross price with one general VAT rate. It ignores the rate stored on each article, so any article taxed at a different rate gets the wrong gross value. The gross figure should use each article's own VAT rate.

Right now the stock report builds its SQL by pasting CTools.GetVat() into ROUND(Cena*(1+…/100),2) AS Brutto. Every row of Art gets the same rate, even though articles carry their own Vat. I want to switch to CTools.GetVatArt(), which by its name should give the per-article rate. I still need to check what it returns. It has to be a fragment that works inside this SELECT against Art, and it should cope with an empty or exempt Vat value. I prefer the helper to writing the Vat column into the query by hand, because it probably keeps the VAT expression in one place.

Brutto is not printed: the Cena column still shows the net price, and the report still lists every article ordered by Kod. So the visible printout should not change. The main risk is a broken query. A test should print the stock report for an article with Vat 23 and Cena 12.5. It should check that the report runs and still shows the article and its net price.